Doc comments across the WinApp logic layer cite external planning material that nobody reading the code can follow. Examples are "(Chapter 3.3.8, 4.1.8)", "(Chapter 17.14)", "(Grill C8)" and "(5.1 grün)". In the recording-screen state reducer and its status types, these references point at chapters of a document that is not part of the codebase. That makes the comments noisy and quietly out of date. Strip these pointers from the comments and keep the explanatory text, so each comment stands on its own. Behaviour must stay exactly the same.

The reducer for the recording screen, RecordingScreenState, together with RecordingStatusView and RecordingStatusText, carries XML summaries and inline comments that end in parenthetical chapter citations. The class summary cites 3.3.8, 4.1.8 and 8.1.5. Timer, DisplayedUtterances and the record-to-display delay comment cite 4.1.8 and 17.14. The microphone speaker-rule comment cites 7.15, and the Indicator parameter cites 12.3. Other logic files carry similar tags. ScrollFollower, for example, has "Grill C8" and "5.1 grün" in German comments. None of these references resolve to anything inside the repository, so a reader cannot act on them.

The cleanest fix is to delete only the citation. The sentence that carries the actual rule stays, for example "Visual state is never the only indicator" or "Available only while recording". I could rewrite the comments more broadly, or translate the German ones, but that widens the change and risks shifting meaning. Keeping the wording except for the tag makes this easy to review. Where a citation sits mid-sentence, I join the text around it. In the delay comment, "exists only while running; replayed history must not be measured" still reads naturally once the chapter is gone. In ScrollFollower, the quoted rule "Folgt unten bis User hochscrollt" stays without its Grill label.

The edge cases are formatting ones. The XML doc must stay well-formed, so the see cref to SessionState.Running and the param tags must survive intact. Line wrapping should stay sensible where a shortened line now ends early. I also need to avoid touching string literals: localised messages in RecordingStatusText may contain text that looks similar, and they must not change. The aim is to edit only comments across the whole logic folder, so I need to search the remaining files for "Chapter", "Grill" and similar tags rather than assume these two files are the only ones.

No new tests are needed, since nothing executable changes. The existing reducer and scroll-follower tests should pass as they are, which confirms the edit is comment-only. It is worth building once with XML documentation warnings turned on, so a broken tag shows up during the build.